The installer helpers break in two ways. When a database password holds characters such as ; or &, the connection strings written into the config file are malformed. The file may not even load as XML, and if it does, the password is read back wrong. Running a command through cmd can also hang the installer for good, because the call never returns. Any password should round-trip exactly into the EsbMysql, OrgMysql and FileDbConnString entries, and running a command should return once it has finished. Plain values like sa/pw must still be written exactly as they are today.

Today UpdateSqlConnStringByAppsettings builds each connection line by gluing the trimmed userId and password straight into the connection string, which goes straight into an XML attribute. A password like Tom&Jerry;2024 does damage twice. The bare & makes the line invalid XML. Even with that fixed, the ; ends the password value early and leaves 2024 as a stray key. Two encodings are in play, and the code applies neither.

I need both layers, in a fixed order. First, each uid/password value gets quoted in the way connection strings expect. DbConnectionStringBuilder.AppendKeyValuePair already knows the rules: when to wrap in double or single quotes and how to double an embedded quote. So I'll put it behind a small ConnPair(key, value) helper instead of hand-writing the quoting. A simple value such as pw stays unquoted, so the existing expected output (uid=sa;password=pw, and UID=sa; PWD=pw) stays byte for byte the same. Second, the whole connection string goes through SecurityElement.Escape before it lands in the attribute. Escaping has to come after quoting, because quoting can add " characters that the attribute needs escaped. Escaping the whole string rather than only the password also covers the server address. The key names keep their current case (uid/password for MySQL, UID/PWD for the fileset string). Whether the MySQL driver and SqlClient both accept the quoted form the way DbConnectionStringBuilder writes it is probably fine, but it's worth a look. ConnPair uses StringBuilder, so I should check that System.Text is imported. I'm adding System.Security and System.Data.Common.

The hang is in RunDotnetExcute. It starts cmd, writes cmdStr to standard input and then calls WaitForExit. Nothing tells cmd to quit, so it sits waiting for the next line and the wait never ends. I'll append &exit after trimming whitespace and any trailing & so I don't produce &&exit. With & rather than &&, exit runs even when the command fails. I could close standard input instead. But putting exit in the command line keeps the change inside cmdStr, and it behaves the same under /bin/sh, which the test can use in place of cmd.

There is a second way to block. Standard output is probably redirected; the ReadToEnd call depends on that, and I should confirm it in the StartInfo setup. If it is, a chatty command can fill the pipe and stall cmd, and WaitForExit would never return. So I'll read the output to its end and drop it before waiting. ReadToEnd returns once cmd exits and closes the pipe, which now happens thanks to exit. If standard error is redirected too, it could in principle fill the same way, so I'll check that.

For tests, the rewrite needs a password containing both & and ; (Tom&Jerry;2024). Both the EsbMysql line and the FileDbConnString line should parse as XML. Their attribute, read back through DbConnectionStringBuilder, should give password and PWD as that exact string. Comparing parsed values instead of raw text keeps the test from depending on which quote character gets chosen. The existing sa/pw checks stay as they are, to guard the plain-value output.

For RunDotnetExcute, the test can point the private static CmdPath at /bin/sh by reflection and run "echo done" on a background thread. It then checks that the thread joins within 10000 ms. sh treats "echo done&exit" as running the command and then exiting, so a hang fails the check instead of stalling the run.